Several boolean fields in the protocol window forms and model carry the `m_n` prefix, which the codebase uses for numeric members, while other booleans use `m_b`. That makes their type misleading when reading the code. They should follow the boolean naming convention, with no change in behaviour.

The copy/paste state in the protocol window is tracked by a bool named m_nCopyMarkOrText. This file sets it to false when the hex grid is rebuilt and cleared, and to true when a mark is selected and cut/move become available. Another file reads it in the toolbar handler to choose between CopyMarkForPaste and CopyActiveViewText. The same `m_n`-on-a-bool mismatch appears in m_nHexAsciiFlag, m_nEnableMarkPasteCxtMenu and the model's public m_nRepeatFlag. Neighbouring fields such as m_bFirstPaste and m_bMaxDecodePane already use `m_b`, so the fix is to rename rather than add comments or wrap the fields in properties.

I am renaming each field to its `m_b` form at its declaration and at every use, keeping the assignments and values as they are. m_bRepeatFlag is public, so any references elsewhere in the project still need a look, including anything that might bind to it by name. Nothing behavioural changes. A successful build plus the existing copy/paste toolbar behaviour is the check that matters.